Tests that need the enemy ship 2 script, to spawn its shots at the player, each reach it in their own way. ShipTests has two private helpers for this: a property for the Controller case and a generic one for other level scripts. EffectTests spells out the full Controller lookup inline, twice. All of them fetch the same thing, so the duplication is noise, and a fix to the lookup would have to be made in several places. Every test file should get the ship 2 script of any level script through one shared helper.

Right now ShipTests has a static property, EnemyShip2, which reads Script<Controller>("Controller").Ship2Prefab and calls GetComponent<Ship2EnemyScr>(). It also has a generic helper, EnemyShip2Of<T>, that does the same for any MonoBehaviour level script. That helper finds the script by its type name, reads the "Ship2Prefab" field through Get, casts the value to Transform and then takes the component. EffectTests copies the Controller-specific expression inline in two tests. So there are three spellings of one lookup. The generic one already covers the Controller case, because Controller's object is named "Controller", which matches typeof(T).Name.

The cause is that the generic form sits privately inside ShipTests, so other test classes can't use it. The shared Play class already holds the helpers tests lean on: Ship, Untouchable, Spawn. Those are probably reached through a static import, since ShipTests calls Spawn and Script unqualified. I'll move the generic version onto Play as a public static Ship2Of<T>() and add a doc comment to match its neighbours. I'll drop both private helpers from ShipTests. Each call site then becomes Ship2Of<Controller>(), or Ship2Of<ShipSpawnerLevel11>() for the level-3 case. I'm not promoting the Controller property as well. That would bring back two names for one thing, and the typed Ship2Prefab access it depends on only works where the field is statically known. The reflective Get route works for any level script that has a Ship2Prefab field.

One difference to watch: for Controller, the old property used the typed field, and the new path reads it by name through reflection. That only works if Controller's Ship2Prefab is reachable by Get and is a Transform, which the .GetComponent call on the typed field suggests. The ship3 line in ShipTests keeps its own inline lookup. There is only one such use, so I'm leaving it alone. The new helper also assumes each level script's object is named after its type. That already held for ShipSpawnerLevel11, and it needs to hold for any future T.

Nothing about behaviour should change. The existing tests are the check. The hit costs for shots and ships, the explosion and scene restart after the sixth hit, the CREDITS preference staying at 900 on level 3, and the shield in EffectTests absorbing ten bullets while hp stays at 5 should all still pass through the shared helper.